In this tree-list form, two names are misleading. The backing field for `MenuEnabled` is called `m_Menu`, which sounds like a menu object, not a flag. The handler that shows the context menu is named `OnMouseDown`, even though it is wired to `MouseClick` and fires when the button is released. The names should match what the code does, without changing behaviour, so the next reader is not misled.

The `MenuEnabled` property gets and sets a private bool named `m_Menu`, and the right-click handler checks that field. The handler's own comment says it is hooked to `MouseClick`, so the menu appears on release and clicks on empty space show nothing. The designer code does subscribe it to `m_TreeList.MouseClick`, yet the method is called `OnMouseDown`. Anyone searching for mouse-down handling, or reading the name, gets the wrong idea about when the menu opens. I'll rename the field to `m_MenuEnabled` so it matches its property. I'll rename the handler to `OnTreeListMouseClick`, which names both the control and the real event.

I'd rather not rewire the handler to `MouseDown` so it fits the old name. That would change when the menu appears, and the comment says the release timing is intended. The designer-generated subscription has to be updated along with the method, or the form won't compile. I should also grep for any other reference to `OnMouseDown` or `m_Menu` in the project. Nothing observable changes: a right-click on a node still opens the menu only when `MenuEnabled` is true, and a click on empty space still shows nothing. If there is a test, it should confirm exactly that. I'm doing similar name cleanup in the neighbouring forms at the same time.